Against the computer, if the human leaves the mortgage panel open and ends the turn, tapping the computer's city during its turn still mortgages it. That pays out money and flags a city nobody chose to mortgage. The tap should do nothing.

Today `MortgageManagerScript.Update` raycasts every left click, whether or not `MortgagePanel` is active. Its final `else` branch handles the game against the computer. Per its own comment, it always works on player 1's `PlayerMoney` key and the `mortCity` flags. Nothing in that branch checks whose turn it is. So a tap on the computer's city, made while the panel is still up after `endTurn`, probably credits money and sets a mortgage flag.

I will narrow that `else` to `RollDice.playerSelected == 0`, so only player 1 can mortgage there. I will also raycast only while `MortgagePanel.activeSelf`. Gating on the panel alone would not cover this case, because the panel stays open here.

The test builds exactly that state. The computer rolls. The player buys, opens the panel with `MortgageBtn` and ends the turn. Then it taps "Cube (1)". It must pin down two things: `PlayerMoney` stays the same, and neither `mortCity[1]` nor `player2Mort_city[1]` is set.